The disk-info helper reports wrong values in two places. The NVMe identify data's Persistent Event Log Size is read from the wrong bytes, so it shows some other field's value followed by "x64 KB". Partition entries from the drive-layout query also decode incorrectly. A service-partition flag can make the rewrite flag read as set, and the MBR boot, recognized, hidden-sectors and partition-ID fields come from the wrong places. Both should match the native layouts, so the disk details page shows correct partition and log-size information.

In `ParseDriveIDdata`, `PersistentEventLogSize` reads bytes 332–335. The neighbouring fields run in order: ANA group identifier maximum at 344–347, number of ANA group identifiers at 348–351, domain identifier at 356–357. So this field belongs at 352–355. The old range lands on the HMB descriptor entry size area, which looks like a copy-paste slip. I'll move it to 352–355 and keep the " x64 KB" suffix. A test should put different values at byte 332 and byte 352 and expect "5 x64 KB" from the 352 value, so the two can't be mixed up again.

The partition structs have a marshalling problem. Without an attribute, a `bool` marshals as a 4-byte Win32 BOOL, but the native fields are 1-byte BOOLEANs. In `PARTITION_INFORMATION_EX`, `RewritePartition` sits at offset 28 and `IsServicePartition` at 29. A 4-byte read at 28 takes in byte 29, so a set service flag makes `RewritePartition` come out true. In the sequential `PARTITION_INFORMATION_MBR`, the 4-byte bools also push `HiddenSectors` and `PartitionId` to later offsets, so those values come from the wrong bytes. The fix is to mark all four bools `MarshalAs(UnmanagedType.U1)`. Converting them to `byte` fields would also work, but it would change the public field types for every caller.

The test should build one MBR-style entry of the native size: service flag at 29, partition type at 32, boot and recognized flags at 33 and 34, hidden sectors at 36, GUID at 40. It should marshal that entry and check both flags and the MBR type, boot, hidden-sectors and partition-ID fields, plus that `Marshal.SizeOf` is still 144. It also needs `System.Runtime.InteropServices`. That layout assumes `PARTITION_TYPE` is one byte, which I should confirm.